The delete-order form, and several other document forms, can fail when loading data because their database connection field starts out empty unless something else sets it first. Each form should reach the database configured on the main form without any outside setup.

Today objConnection in zDelOrdinazione is only declared, so it is Nothing until some caller assigns it; the doc comment even says it must be assigned before the form loads. The fillers check whether it is Closed before opening it, and on a Nothing reference that check probably throws. zDelPreventivo already builds objConnectionbis inline from Principale's address, database, user and password text boxes with a 30-second connect timeout, so I'll initialise objConnection the same way here and in the sibling forms (zDelFattura, zInsFattura, zModDDT and others). That is simpler than hunting down and fixing every caller that is meant to assign it.

Field initializers run when the form instance is constructed, so the connection takes whatever Principale holds at that moment; settings changed afterwards won't reach an already-created form. A fresh connection starts Closed, which fits the open-when-Closed pattern. Any remaining external assignments probably still work, but the doc comment needs a look. A test should open the form without outside setup and confirm the fillers load rows.